The service classes in RestService are hard to read and maintain. Several locals have names that describe nothing or are wrong. One `Success` result object is called `outputLogic`. A table of attendance rows is called `dtdiary`. The table returned by `updateNotifications` is called `dtSchoolDetails`. Other files use names like `ds6`, `grade4` and `per2`. Exception handlers also call `.ToString()` on `ex.Message`, which is already a string. The goal is a readability cleanup across these services with no change in behaviour. Local names should say what they hold, and redundant conversions should go, so the next reader isn't misled.

In this file two catch blocks set `p_save.Message = ex.Message.ToString()`. `Exception.Message` is already a string, so the `.ToString()` adds nothing, and I'll assign `ex.Message` directly. The upload method builds a `Success` named `outputLogic`. That object holds the status and message the method returns, so `objSuccess` names it better. The attendance-register method loads `database.getAttendanceRegisterStudent(...)` into `dtdiary`, a name that was probably copied from a diary method. I'll call it `dtAttendance`. The notification method stores the result of `database.updateNotifications(...)` in `dtSchoolDetails`, but only that table's `success` column gets checked. `dtResult` fits it.

I'm keeping this to renames inside method bodies and will not touch signatures or the data contract. Clients use these WCF operations, so changing parameter names, return types or the spelling of status strings would break them. That is why I'm leaving the inconsistent "Faild"/"Failed" status values as they are. The same goes for the unused `lstdiary` list in the attendance method. Removing or fixing those is a separate decision, not part of a no-behaviour-change cleanup. The other service files get the same kind of treatment. `ds6` becomes `dtAssignment`. `grade4`, `grade1` and `per2` become `grade` and `percentage`. `Base64image`, which actually holds a relative file path, becomes `filePath`. `PropertiesCount` becomes `HeaderCount`. The redundant `.ToString()` calls on values that are already strings are dropped before they reach `EscapeSqlLiteral`.

The edge cases are about scope. Each rename must cover every use within its method, or the build fails. That includes the `Rows[0]["success"]` check on the renamed table and the final `return` of the renamed `Success` object. The new names must not clash with other locals or fields in the same scope. `grade` inside `Grade(...)` is a local whose name differs only in case from the method it sits in, and I still need to confirm it compiles cleanly. Dropping `.ToString()` on `ex.Message` is safe even when the message is null, and it removes the one place the old form could have thrown.

A clean build is the main check. Beyond that, a test on each touched method should confirm unchanged behaviour. The attendance call should still return the same JSON string. The upload should still report "Success" or "Failed" with the same messages. When an exception occurs, the handler should place the exception's message in `Message` and still set "Faild" and an empty `Id` where it did before.